The data-access calls in this server pick their target database with `DatabaseType` values named after database engines: MySql, MSAccess and MsSql. The names no longer say where a query really goes. Tenant data such as invoices, orders, print configuration and item mappings is marked MySql. Shared lookup tables such as `ab_print_format` and `ent_company` are marked MSAccess. Elsewhere, `information_schema` queries are marked MsSql. Every call site should say which store it means, the per-enterprise online data or the shared static data, so readers and future changes route queries correctly. Behaviour must not change.

In this file, every `FABDataService.GetMisc`, `ExecuteMisc` and `DataAccess.GetData` call passes a `DatabaseType`. Enterprise data is marked `DatabaseType.MySql`. That covers `con_print_configuration`, the enterprise-specific `ab_print_format` rows, `con_auth_company_to_pull`, `tr_invoice`, `tr_order`, `map_item_across_company`, and the `ag_bill_no` update. Shared data is marked `DatabaseType.MSAccess`: the predefined `ab_print_format` rows filtered by `val(inactive & '') = 0`, and the `ent_company` / `ent_enterprise` lookup that resolves `from_db_name`.

The problem is that the engine names describe storage rather than role, and they have drifted from reality. The predefined print-format query uses Access-style `val(... & '')` but also `concat` and `ifnull`. The tenant update writes its date as `#MM/dd/yyyy#` yet is labelled MySql. In another file, `information_schema` and `show create table` queries are labelled MsSql, which reads oddly for that SQL. So the engine label cannot tell a reader what engine actually runs. What the call sites do share is a target:
- tenant data scoped by `enterprise_id` / `company_id`;
- shared metadata and configuration.

I'm going to name the values after those roles: `Online` for the tenant store and `Static` for the shared one. I'm not adding a separate "engine" parameter or keeping both naming schemes side by side. Doing that would make every caller choose twice, and the dispatch code only needs to know which connection to open. In this file the mapping is mechanical: every MySql becomes Online and every MSAccess becomes Static. In the schema-dump code elsewhere, MsSql probably maps to Static, since those queries run with a null extended-data argument against shared schemas. I need to confirm that in the dispatcher rather than assume it.

The key edge case is whether the old values each mapped to exactly one connection. If the dispatcher treated MySql and MSAccess as distinct connection strings, the rename keeps behaviour. But MsSql may have had its own branch, for example a separate connection or the trailing `true` flag changing how it runs. Folding it into Static could then change which server the schema export hits. I'll read the `FABDataService`/`DataAccess` switch on `DatabaseType` before touching the enum.

The cross-company pull deserves care too. It first reads `ent_company` from Static to get `from_db_name`, then uses that name to build `from_db_name_data` for the Online queries. That two-step pattern has to keep working: Static without tenant context, Online with an overridden db name. The same applies to the print-format query that passes `null` as extended data while reading Static.

Other work:
- Update the enum itself.
- Update the dispatch code that maps each value to a connection.
- Update every other caller across the server; more files carry the same engine-named arguments.

I'd rather remove the old members than leave them as aliases. That way the compiler lists every remaining call site, and no code can quietly keep using the engine names.

Tests should pin routing, not SQL:
- For a representative Online call and a representative Static call, assert that the resolved connection is the same one the old MySql and MSAccess values produced.
- Check that an Online call with an overridden db name still targets that database.
- Make the former MsSql schema calls resolve to whatever connection they used before.
- Run an end-to-end pass over print-format listing and the pull-from-other-company flow against a test enterprise. Identical result sets would confirm nothing moved.